Every generated Unpack method in the SolteRex message types stores the result of MsgPackDecoder.Decode in a local typed as the concrete MsgPackValue class. The decoder's result type is moving to the IDecoded interface, and these methods need to follow it. Until they do, they are tied to one decoded representation and will not build against the updated decoder.

Each Unpack(byte[] bin) works the same way. It calls MsgPackDecoder.Decode(bin) and keeps the result in a local named boxed, declared as MsgPackValue. It then passes that local to the matching Boxers.Unbox_* routine with an out parameter and returns the unboxed value. The login-bonus types here (LoginBonusGroupName, LoginBonusRawData, LoginBonusDataTable, LoginBonusCondition) follow this pattern, and so do the serial-code, tips, invitation-code and PvP contest types elsewhere. Because the local's declared type is the concrete class, every generated file is coupled to it. Once Decode returns IDecoded, those declarations no longer compile.

I considered casting the result back to MsgPackValue, but that keeps the coupling and could fail at runtime if a different implementation comes back. I'm retyping the local to IDecoded instead, which leaves the Decode call, the Unbox call and the return untouched. This only compiles if every Boxers.Unbox_* overload accepts IDecoded rather than MsgPackValue. I still need to check that in the Boxers code, and probably in the generator template as well, so regenerated files don't bring the old type back. A round-trip test of Pack then Unpack for a few of these types should confirm the decoded values are unchanged.